The tests do not check where nHancer takes its profiles from at startup. Requirement J4 says they come from ProgramData's nvapps.xml when that copy is newer. They come from System32's copy when ProgramData's holds fewer than two profiles or is missing. With neither file, nHancer should end. Nothing guards this behaviour against regressions.

Separately, the "remove custom profiles" test is unreliable. It checks ExtendedProfile.xml and the profile list while the closing rescan may still be rewriting them.

Both tests should give dependable results.

The remove-custom-profiles test clicks the menu item, confirms the message box and pumps the UI thread once. It then asserts on the two nvapps.xml copies, the registry value names, ExtendedProfile.xml and the ApplicationList. Only after all that does it wait for BackWorkerScan to stop being busy. The job ends with a rescan, and that rescan rewrites ExtendedProfile.xml when it finishes. So the assertions can run against a half-updated state, and the result depends on timing.

The fix is to wait for the scan before the assertions that follow the confirmation and keep the file checks unchanged. I also want the IsBusy read to go through App.Invoke. The worker belongs to the window, and reading its state on the UI thread fits how the rest of the harness touches the form. I'm not relying on a sleep because the worker already exposes exactly the condition I need.

For J4, I add a test that loops over four file arrangements. Each pass resets the app, deletes both nvapps.xml copies and writes only the ones that case needs. It backdates System32's copy by an hour so ProgramData's copy is clearly newer when both exist. Then it starts with /nosplash. The fixtures come from the stub driver nvapps.xml:
- "zed" is the stock file plus an extra profile, Zed, for zed.exe.
- "baseOnly" is the stock file cut off just before the Crysis profile and then closed. It is still well-formed but holds fewer profiles.

The cases are:
- zed in ProgramData over stock in System32: the newer file wins, so Zed must appear.
- baseOnly in ProgramData over zed in System32: the newer copy is too sparse, so nHancer must fall back to System32, and Zed must appear.
- zed in ProgramData only: the missing System32 copy does not matter.
- Neither file: App.Running must be false.

In every running case I also assert that Crysis is in the ApplicationList. This matters most in the baseOnly case. That file lacks Crysis, so finding Crysis shows the whole System32 file was loaded. It rules out loading the sparse file, or a merge that happens to pick up Zed.

What this test pins down is which source file is chosen, not just that something loads. It depends on timestamps, so I set System32's time explicitly rather than trusting the order the files are written. I still need to confirm that baseOnly really has fewer than two profiles, because that is the J4 threshold. I also need to confirm that App.Start copes with the app exiting at once when no file exists.